When a web request fails or times out on these pages, the error is only written to the console. The user sees nothing: the busy indicator just stops and no data appears. Failures should show their message in the page's snackbar banner, so users know something went wrong.

In this file, two request blocks each have a pair of catch clauses. The first catches a specific exception (in other files it is TimeoutException), and the second is a general Exception catch. Each catch sets IsBusy to false and writes ex.ToString() to the console, and that is all. So when a call fails, the spinner disappears with no explanation. The page already has a SnackB banner, and WSHelper.DisplayMessage with WSHelper.MessageType.Error is the helper used to show errors. Calling it from each catch with ex.Message gives users a short, readable line while the full trace still goes to the console.

I want the same behaviour on every page, so the other pages with this catch pattern get the same line. Any comments saying failures are "only logged" need rewording. A test should force a timeout and a generic failure and check that an error message appears in SnackB and that IsBusy ends up false.